Several dialog forms set the picker mode of their custom buttons in inconsistent ways. Some cast a raw -1 to the E_SELF_ADJ enum. Others use members such as UNKNOWN, E_NOT_EXIST or E_SELF_ADJ_LC. These buttons should not take part in self-adjust picking at all. Every dialog button should state that clearly and in the same way, through a named "none" value. Then the designer code reads the same everywhere and no longer relies on magic numbers or on members that look arbitrary.

In this form's designer code, both ctmCmnButtonCancel and ctmCmnButtonDelete get their ePicerMode from ((LanveNor.Common.E_SELF_ADJ)(-1)). That is an out-of-range cast, and a reader cannot tell from the line itself what it means. The same pattern shows up in the GPU-use dialog and the rename dialog. Other dialogs use UNKNOWN, E_NOT_EXIST or E_SELF_ADJ_LC for what is probably meant as the same state. I want one named value, E_SELF_ADJ_NONE, and every dialog button set to it. I use the named member rather than keeping -1 because the designer writes a cast only when no member matches the number. A named member lets the designer round-trip cleanly and makes the intent readable. I still need to check how E_SELF_ADJ_NONE is defined in the enum. If its value differs from -1, I also need to check how the picker logic treats it, so these buttons really do stay out of picking.

Moving the message-box buttons off E_SELF_ADJ_LC changes behavior, not just spelling, so that one needs a deliberate look. The form that loops over this.Controls also needs the full System.Windows.Forms.Control name in those loops. That is probably because something in the LanveNor namespaces now clashes with the short name Control. A test should open each affected dialog and confirm that its buttons report E_SELF_ADJ_NONE and take no part in picking.